The demo edition now offers only a fixed set of UN numbers, but the test fixtures still seed matters under UN numbers that, in this change, are being replaced with ones the demo offers. In the detail-window tests the two class 3 matters, ACETON and BENZIN, are UN 1090 and 1203. For the detail windows and the substance lookups to keep returning these matters when the suite runs as the demo, they should use numbers the demo offers. Every assertion that depends on those numbers must follow, and the tests must keep checking the same behaviour.

The detail fixture seeds two class 3 matters through the Matter helper, ACETON as UN 1090 and BENZIN as UN 1203. It also seeds their synonyms (two for 2025 and one for 2023 under 1203), an F1 P3b row, and a T411196 row for 1090. The tests then open SynonymViewModel, OmezMnozViewModel, PokProPremCistViewModel, StandardKapalinaViewModel, SpolNaklViewModel, NahZapisViewModel and KcLatkyViewModel with those numbers, and check the results by the same numbers. With the demo now limited to a fixed set of matters, numbers outside that set risk the matter no longer being offered. Other tests would then fail for reasons unrelated to what they cover. The sibling fixtures are moving to 1057 and 1164 for ACETON and BENZIN, and 1950 becomes 1990 in the browser fixture, so I am switching this file to the same pair.

I am keeping the names, classes, codes and packing group as they are and changing only the UN numbers. Keeping ACETON and BENZIN means the content assertions still work unchanged: "ACETON" in the standard-liquid HTML, "BENZIN" in the mixed-loading and added-matter HTML, and the synonym list. I could pick numbers whose real names match, but that would mean rewriting many expected strings for no gain. The tests check how the windows are wired, not the chemistry.

The edge I care about most is ordering. Several assertions rely on ACETON sorting before BENZIN by UN. These include the KcLatky found-matters list, the FoundMatters[0] name and the link sent when it is selected, and the class page that checks the first number appears before the second in the content. 1057 is below 1164, just as 1090 is below 1203, so the relative order holds and those assertions keep their meaning. The synonym test sorts alphabetically, so it does not depend on the number.

Some numbers stay as they are. UN 1005 and 1017 appear in the ZkusTlak test-pressure rows, and 1300 appears only as a KcMatterDto passed straight into the KcLatky view model. These go through other tables or in-memory DTOs rather than the searchable matter list, so they probably do not need the demo set. Whether the KcLatky filtering also checks the demo list still needs a look. If it does, 1005 and 1300 would drop out for the wrong reason and the test would still pass, which would hide a regression.

Beyond the data itself, the summary comment naming the two matters and the inline comment in the KcLatky test need the new numbers. The link texts the tests click need them too: the "1090" link in SpolNakl and the callback matter in NahZapis. So does the OznaceniVozidlaCreator call that builds vehicle markings for BENZIN. The main and search fixtures get the same renaming. The search tests also gain UN 1202, which only a licensed edition offers, to cover that restriction directly rather than leave it implied here.

For this file, the tests should keep pinning the same behaviour under the new numbers. That means synonyms filtered by version, limited-quantity text and links, the KcLatky filter returning both class 3 matters in UN order, the standard liquid found by UN, and deletion and linking in the mixed-loading and added-matter views. No test in this file needs to assert the demo restriction itself.